The harbour jobs board can offer only one job per city each month. We want it to hold two slots. The first offers a delivery or a whaling area. The second offers a shipwreck or a legendary creature, and each job shows its days to sail. This gives players more than one kind of work at a port. The navigation, harbour and side-quest tests need to keep passing once a city can hold two active quests at the same time.

The navigation tests accept the first job on the board and then look up the quest with `db.ActiveQuests.Quests.Single(q => q.City == CityDB.CityID.Nantucket)`. That only works while Nantucket has exactly one active quest. Once the board fills a second slot, a month's rolls can put both a delivery and a shipwreck in Nantucket, and `Single` throws. The whaling-area test also asserts `quest.Type` after looking the quest up. I am adding the type to the lookup predicate: `QuestType.Delivery` in the merchant/newspaper test and `QuestType.WhalingArea` in the other one. The separate type assertion then becomes redundant. Narrowing by type is better than switching to `First`. `First` would silently pick whichever quest happened to be listed first, while a typed `Single` still fails loudly if a slot ever produces duplicates.

`Accept0` clicks the first entry, and the first slot holds delivery or whaling, so the typed lookup matches what was actually accepted. I should probably check that the list order keeps the first slot at index zero. The harbour test under seed 3 needs the same narrowing. The side-quest tests need a new test that pins down both slots appearing on the board with their titles. The journal check should confirm that an ongoing chain quest shows up among the side quests. The Kahekili anchoring point may also need to move if the new rolls shift where events land.